The test suite starts battles and reads the screen in several different ways. BattleTest has its own StartBattle that takes a list of guns to buy. BattleExtrasTests keeps a private Battle helper with its own Shows and Energy. OutsideTests has a static StartBattle and its own Screen property. The guns are bought through UnlockOrder indexes. When setup is spread out like this, the copies drift apart and new tests have nothing shared to build on. I want one shared way, on the common test base, to start a battle with arbitrary menu actions (including a debug build) and to read the visible screen text. Existing tests should keep their behaviour.

Right now BattleTest.StartBattle(stage, params GunType[] guns) boots and unlocks each gun with UnlockOrder.First(g => g.Type == gun).ChangeLevel(1). It then changes stage if it isn't 1, asserts that tapping Start returns "", waits for the Game scene and the Launcher, skips the tutorial and waits for GameState.Play. BattleExtrasTests repeats almost the same steps in Battle(stage, menu), but it lets a lambda act in the menu instead of taking guns, and it doesn't assert on the tap. OutsideTests has yet another version with no stage and no boot, which it loops on tapping the tutorial. The screen text is read as Touch("screen") in BattleTests, as Launcher.Start.ScreenTexts() through Shows in the extras, and through a private Screen property in OutsideTests.

The cleanest fix is one StartBattle(stage, Action menu, bool debugBuild) on GameTest, plus SkipTutorial and a Screen property there, so every test class shares them. The menu-action shape beats the params-guns one because it covers both uses: buying guns becomes a lambda, and the perk test can spend energy before Play. I considered leaving the gun overload in BattleTest alongside it, but two overloads whose second parameters differ in type invite confusion. A small Unlock(GunType) helper keeps the call sites short. It also drops the UnlockOrder indexing, including the magic UnlockOrder[1] in the start test, and uses GunManager.Instance.GetGunWithType(gun).BasicData.ChangeLevel(1) instead. I should confirm that BasicData is the same object UnlockOrder holds, so the unlock still takes effect.

Because the shared StartBattle lives on GameTest, it can't use BattleTest's Play property. It should wait on GamePlayManager.Instance.CurrentGameState directly. The debugBuild flag is passed through to Boot, so the debug panel test can call StartBattle(debugBuild: true). That test used to wait for an enemy inside the tutorial loop, so it now needs its own RunUntil for EnemiesInWarfare.Count > 0 after the shared start. The new start also asserts that the Start tap returns "". The extras tests didn't check that before, so it becomes stricter for them, which I think is fine.

The Touch("screen") calls in BattleTests switch to Screen. This assumes both produce the same visible-text dump. The summary on the new property says it prints texts as the start's screen line does, and I still need to check that before relying on it. System.Collections.Generic is not used in this file and can be dropped. SkipTutorial moves up to GameTest with the same condition it has now: time is running, or the tutorial tap reports null.

A few edge cases. Stage 1 keeps its default and skips ChangeStage. A null menu is simply not invoked. The OutsideTests path used to tap the tutorial on every frame. With SkipTutorial it runs only while timeScale is 0. If a later tutorial pauses time after Play begins, the debug-panel test might stall. I need to check that on stage 1.

For tests, the existing battle tests are the pin. The start test should still see a MiniGunner as a side gun and "Header/HealthNumber: 200/200". The aiming and flak tests should still find their guns unlocked. The extras tests should still see the x2 video button text, and the perk test's energy lambda must still run before Play. The debug panel test must still reach an enemy on the field. If all of these pass, the shared helpers behave like the copies they replace.